The feature collections disagree on basic names. The glyph-pin collection runs its readiness guard and its script calls through a member called `CalvobexMap`, while sibling collections use `Browser`, `Map` or `FeatureCommandsQueue` for the same job. Display modes and settings are named differently too: `Default` against `Normal`, `Highlighted` against `Highlight`, and a glyph pin's `FillColor`. That makes the collections hard to read side by side and hard to keep in line with the layer they sit on. I want one shared vocabulary across all collections, with no change in what any of them does at runtime.

In the glyph-pin collection today, every public method starts with `Layer.CalvobexMap.Invoke()` before it touches a pin. The `...CoreAsync` helpers then do the work. Most of them skip the guard, but `SetDisplaySettingsCoreAsync` repeats it. The same `CalvobexMap` member also carries every script call through `CallJavaScriptAsync`. So one oddly named member does two unrelated jobs: it checks that the layer is usable, and it talks to the browser. Pin settings are stored with `SetDisplaySettings`, keyed by `EFeatureDisplayMode.Default` or `Highlight`. When a pin has no settings for its current mode, the code falls back to `Layer.GetDefaultDisplaySettings`. The fill color is read from `FillColor`.

The sibling collections show why this needs fixing. The advanced-pin collection calls `Layer.Browser.Invoke()`, the ball-pin collection calls `this.Layer.Map.Invoke()`, and the rectangle collection calls `ParentLayer.FeatureCommandsQueue.Invoke()`. Each means the same readiness step. The mode names drift the same way: the glyph and advanced pins use `Default` where the ball pin uses `Normal`, and the rectangle uses `Highlighted` where the others use `Highlight`. I am aligning everything on the layer's names. `CheckReadiness` becomes the guard and `Client.FeatureLayerAsync` becomes the script channel. The pin's setter becomes `SetFeatureDisplaySettings`, the fallback becomes `GetDisplaySettings`, and the glyph setting's color becomes `BackgroundColor`.

I could keep the old member names as thin aliases on the layer so each collection compiles untouched. That would preserve the very inconsistency I'm removing, and it would leave the guard and the script channel sharing one name. A direct rename in every collection is noisier, but it leaves one obvious way to spell each concept. I'm deliberately not changing which methods call the guard. The helpers stay unguarded as before, and `SetDisplaySettingsCoreAsync` keeps its extra call, so behavior is identical.

The main trap is the mode mapping. Each old `Default` has to become `Normal`, not vanish or turn into `Highlight`. Otherwise a pin added with both settings would store its normal settings under the wrong key, and the null-fallback path would quietly pull layer settings instead. I also leave alone:
- the script function strings, such as `apl.addGlyphPin` and `calvobex.featureLayers.setGlyphPinZindex`
- the positional argument order that the comments warn about
- the empty-string handling for descriptions
- the negative z-index early return

The color still goes through `ToCssColorString()` in the same argument slot. Only the property it reads from changes.

Beyond this file, the layer type has to expose `CheckReadiness`, `Client` and `GetDisplaySettings`. The pin base needs `SetFeatureDisplaySettings`, the mode enum needs `Normal` and `Highlight`, and `GlyphPinDisplaySettings` needs `BackgroundColor`. Any callers outside the collections that use the old names, including sample pages, probably need the same edits. I'll search the project for each old identifier rather than assume the compiler finds them all, since string-based or reflective uses would slip through.

Tests should pin down:
- Every public method calls the readiness check before it changes local state or makes a script call.
- `AddAsync` with explicit settings stores them under `Normal` and `Highlight`, and sends the current mode's appearance.
- With null settings for the current mode, the layer's settings for that mode are used.
- The background and border colors reach the script as CSS strings, in unchanged positions, with unchanged function names.
- `RemoveAsync` and `RemoveAllAsync` still update `InternalItems` only after the script call returns.